When a project's saved .sqlite file is not a valid database, opening it fails, which is expected, but the failure leaves things broken. The database object cannot be opened again afterwards, even once the bad file is removed. The handle on the bad file also appears to stay held, so the file may not be deletable. A failed open should leave the instance as if the open had never been tried, so a later open can succeed. Neither opening nor saving should keep a file connection alive when an error interrupts it.

Open first opens `_dbConnection`, which the comments describe as the in-memory copy. It then builds `_databaseFile` from `filePath` and `projectName`. If that file exists, it opens a separate `SQLiteConnection` on it, runs `CheckVersion`, and on a match backs the file up into memory. Otherwise it calls `InitDatabase`. `_isOpen` is set only at the end. The file connection is a plain local that is closed only on the normal path. If the file is junk, `fileConnection.Open`, `CheckVersion` or the backup throws, and two things leak. One is the file connection, which probably keeps the file handle so it cannot be deleted. The other is `_dbConnection`, which stays open while `_isOpen` stays false. A second Open on the same instance then calls `_dbConnection.Open()` on a connection that is already open, which most likely throws again.

I'll wrap the file connection in a `using`, so it is disposed however the block exits. The explicit `Close` inside can stay; it is harmless. I'll put everything after `_dbConnection.Open()`, up to but not including setting `_isOpen`, in a try. On failure the catch closes `_dbConnection` and rethrows, so the caller still sees the original SQLite error. I'm not using a finally, because a successful open has to leave `_dbConnection` open. Disposing `_dbConnection` is also wrong, because it is a field the same instance reuses on its next Open; closing it is enough. `InitDatabase` sits inside the try as well, so a failure while creating tables gets the same cleanup.

`SaveInternal` has the same pattern: a file connection that is never released if `BackupDatabase` throws. It gets a `using` too. Nothing else in the method changes.

The test should write a file full of non-database bytes at the project path and assert that Open throws a `SQLiteException`. It should then delete that file, which checks that the handle was released. Next it opens the same instance with the same project name and closes it. Finally it confirms that the recreated file carries the current user version, the same value the existing check in that test expects.